The user-management and security-settings helpers under Func0x41 refer to Modbus user subfunctions and result codes by informal, invented names. These do not match the names the device protocol uses. That makes it hard to check a call against the protocol description, and it leaves this code out of step with the rest of the Func0x41 helpers, which are moving to the same naming. Every call site here should use the protocol-style names for subfunctions and for the success result. Behaviour must stay exactly the same: the same subfunction codes sent, the same payloads, and the same success checks.

This group of helpers builds byte payloads and passes them to `modbus.ExecuteUserFunction`, each with a member of `MB_SubFunctions`. The payloads are name plus password, a code byte plus name, a name alone, a name plus a new name, an empty body, or a serialized `InformationSecurity`. Where a reply is parsed, the helper first compares the returned `MB_ErrorCodes` against `Success`. The members in use are descriptive names such as `SetPasswordForRemoteControl`, `EnterPasswordForSession`, `SetCodeAccess`, `GetParametersUser`, `ChangeNameUser`, and `SetSecuritySettings`/`GetSecuritySettings`. None of these match how the protocol names the operations.

The need is consistency with protocol naming, not a defect in the logic. The sibling helpers, including FCandC settings, external module calibration, net interface state, connection reset and serial number writing, are switching to names like `READING_FCANDC_SETTINGS_VALUES`, `READ_CALIBRATION_EXT_MODULE`, `GET_STATE_NET_INTERFACES` and `NO_ERROR`. Those files also move from `SwapFormat.ABCD` to `SwapFormat.BigEndian`. This file has no byte-order conversions in the parts I'm touching, so only the subfunction and error-code references change here.

I keep this a pure rename at the call sites. I don't add aliases or wrappers that would keep the old names alive, because that would leave two vocabularies side by side. The new names aren't perfectly uniform. Most user functions carry the `MBUF65_SC_` prefix, while session opening is `MB_OPENING_COMMUNICATION_SESSION` and the security pair is `SECURITY_SETTINGS_WRITING`/`SECURITY_SETTINGS_READING`. I follow whatever the enum defines rather than normalizing it myself. I still need to confirm in the enum definitions that each new member exists and that every old member is gone, so no stale reference compiles by accident.

The real risk is mapping an old name to the wrong new one. That would still compile, but it would send a different subfunction code to the device. The pairings I intend are these:
- remote-control password → `MBUF65_SC_SET_PASSWORD_FOR_CONTROL_PANEL`
- session password entry → `MB_OPENING_COMMUNICATION_SESSION`
- Kiwi password → `MBUF65_SC_SET_PASSWORD_FOR_KIWI`
- access code → `MBUF65_SC_ASSIGN_ACCESS_LEVEL_TO_USER_ACCOUNT`
- current user → `MBUF65_SC_GET_CURRENT_USER_ACCOUNT`
- user parameters → `MBUF65_SC_GET_USER_ACCOUNT_INFO`
- rename → `MBUF65_SC_CHANGE_USERNAME`

"Control panel" versus "remote control" and "opening session" versus "enter password" are the least obvious pairs. I want to check their numeric values before relying on them. `NO_ERROR` also has to carry the same value that `Success` did. Otherwise every success branch here, such as filling `answerForEnterPass`, `userData` or `informationSecurity`, would silently stop running.

Everything else stays as it is: payload construction, the empty-body requests, and the `data != null` check on the session path. The existing comments about response handling describe behaviour I am not changing, so I leave them untouched. Other files that reference the old member names, beyond the helpers already being updated, probably exist and still need a look so the build is clean.

A test should pin down the numbers sent on the wire. For each helper, capture the subfunction code passed to `ExecuteUserFunction` and assert it equals the value the old name produced. That catches any swapped mapping. A second check should feed a success result into `GetSecuritySettings` and the user-data readers and confirm they still parse the reply. That shows `NO_ERROR` is the true success value. If the harness can inspect enum values directly, a table asserting the expected integer for each new member would cover the whole file cheaply.